The test helper that plays a scene from scripted commands always starts the program with no settings file. Tests therefore cannot run a scene under particular settings, such as with trimTheFat and online turned off. Tests need a way to pass settings lines the same way --settings reads them.

Right now Fresh.Play calls Start(dataDir), points Engine.Log at a StringWriter, and calls Program.Start with only the scene name. It then runs the commands. There is no way to give the program settings, so a scene whose behaviour depends on flags like G.trimTheFat or G.online can only be tested under the defaults. Program.Start probably already takes a settings file path as a second argument, the same path --settings passes, though I still need to check that signature. I prefer writing the given text to a real file over adding an in-memory path. That way the test goes through the same parsing the command line uses.

I add an optional settings string parameter, defaulting to null, so existing callers don't change. When settings is given, I write it to settings.txt in the parent of Engine.DataPath and pass that path on. When it is null, I pass null, which should match today's behaviour. The new V2_Boot test pins this down: with trimTheFat false and online false, the shell's splashes and its Quit path run through to the credits and then [quit], with no exceptions recorded.